A unit's valid move tiles sometimes leave out squares it can actually reach. Whether a square counts seems to depend on the order in which the movement search first reaches it, not on whether it is in range. Players lose legal moves, so every reachable square must count.

I think the problem is in the search behind UpdateValidMoveTiles. It probably marks a tile as visited the first time it reaches it and records the movement left at that point. If that first path was a long detour, the tile keeps the poorer value and is never expanded again. Tiles beyond it that a shorter path would reach then never make it into the valid set. Rejecting a tile just because it has been seen is the likely cause. I would rather keep the best remaining movement per tile and expand a tile again whenever a cheaper route to it turns up. That is better than special-casing particular tiles or directions, because the result then no longer depends on neighbour order.

To cover this, I'm extending the existing field test instead of writing a fresh one, since that board already has a populated layout. I play card 21 for the opposing player at (4, 2), call UpdateValidMoveTiles on that rat, and assert that (4, 4) is a valid move tile. I expect this square is one the search first reaches by a longer route, though I still need to check that against the board. The earlier assertions about nova's attacks must keep passing unchanged.